The tests for the destination-type page of the conversion wizard still look up a checkbox field called "inheritCheckBox". The control for the file-system-aware option on that page now goes by "fileSystemCheckBox", so the lookups point at the wrong field. The tests need to follow the current name. They should go on checking the same things: ticking the box on that page gives the expected message and sets a trim segment on the conversion context, the state survives navigating back, and opening a fixed image leaves the box unchecked.

These tests drive the wizard through WizardDriver and reach private controls by name with Field<CheckBox>("..."). Several of them use "inheritCheckBox" on the destination-type page. A few tick it before pressing Next and then check for the SdtppMessage2 or SdtppMessage3 text and a non-null TrimSegment on the "context" field. One goes back to DestinationTypePageIndex, asserts the box is still checked, clears it, and expects TrimSegment to be null. Another opens a fixed image with trimCheckBox cleared and asserts the box is off. The control these tests mean is named "fileSystemCheckBox", so every lookup by the old name has to move to it. A lookup by a string name that matches nothing probably fails at runtime and not at compile time, so I need to catch every occurrence.

I only change the string literal each time. The assertions, message keys, page indices and navigation stay exactly as they are, because the behaviour under test is unchanged and only the field name differs. I could add a shared constant or helper for the name, but the file already uses plain literals for the other fields such as "destTypeBox" and "trimCheckBox", so inline strings fit better. The form's field should also be checked for the exact spelling "fileSystemCheckBox", since a typo here would only show up when the tests run.

I also need to grep the rest of the test project for any leftover "inheritCheckBox", because other test files might reach for the same control. After the rename, the tests should still pin down four things: ticking the box produces the expected message and a trim segment, the checked state survives Back, clearing it removes the trim segment, and opening a fixed image leaves it unchecked.